Watching the root item $/ on a TFS server does not behave like watching a subfolder such as $/Team. The server keeps its own workspace records, and a get of the root probably sweeps them in with the team's files. That can show up as edited items and can push the changeset forward even when nobody changed anything, so builds may report changes that are not real or start without cause. A get of $/ should list only real source files. The changeset should stay put when nothing changes and move on only for real edits such as deletions.

The current test, TfsChangesetMovesOnWithADeletionOnly, only covers a subfolder. It writes T.cs and U.cs under a Team folder and points the build settings at "/$/Team". The first build is queued, and a second manual build must keep first.Revision. After a pause of over a second, since the changeset id counts seconds, U.cs is deleted. The build then lists only "Delete $/Team/U.cs", and one more check reports NotRunning. Because of the subfolder, nothing the server stores about its own workspaces ever falls inside the watched path. A get of $/ is the case left untested, and it is where the server's own records would sit beside the real files.

The cause is probably in how the server side walks the tree for a path and computes the changeset. At the root, that walk likely takes in the workspace records as ordinary items. Any write to them would then change the timestamp-based changeset id and show up in the modifications. I want to leave those records out of what a get and a history return, wherever they are walked. The other choice is to move them out of the server directory, but that would change the on-disk layout other code may rely on, so it still needs a look before I decide. Either way, paths under the root must keep the "$/" form with a single slash, so names come out as "$/T.cs" and not "$//T.cs".

I will turn the test into TfsChangesetOfTheRootMovesOnWithADeletionOnly. It writes the two files straight into the server directory and uses the URI ending in "/$/". The first build gets a new check: its modifications, once sorted, must be exactly "Add $/T.cs" and "Add $/U.cs". That check is what catches workspace records leaking into the listing. The second manual build must still keep the revision. That shows that recording a workspace on the first get does not move the changeset.

The deletion half stays as it is, with paths at the root. It expects Success, then exactly "Delete $/U.cs", then NotRunning on the next check. That pins down that after a real change the next poll finds nothing, even though the get itself updates the server's records.